Many of the main application's form files have accumulated using directives that nothing in them uses, such as System.Data, System.Drawing, concurrent collections and robot simulated-trajectory namespaces. This clutters the files and hides their real dependencies. Trim each file's imports down to what it actually needs, with no change in behaviour.

This file imports DaltaNix.Devices.Robot.SimulatedTrajectory, System.Collections.Concurrent, System.Data, System.Drawing and a Size alias for System.Drawing.Size. Nothing in the body appears to rely on any of them. The UI sub-namespace of SimulatedTrajectory is still used, so that import stays while its parent goes. The other imports stay as well: the docking and helper namespaces, the alignment-object namespaces, System.Linq, System.Threading, System.Windows.Forms and WeldingJobStore. Several sibling forms, including JobWindow, carry the same kind of leftovers, so I am cleaning them in the same pass rather than one file at a time.

The risk is dropping a namespace that is only needed for an extension method or an implicit type name. I need to check that no bare Size, Color, DataTable or ConcurrentQueue reference is left in this file. Aliases like Size matter most, because removing one can quietly make an unqualified name resolve to a different type. There is no behaviour to test. Confirmation comes from a clean build with no new ambiguity errors, and from the tests, such as the new robot calibration and trajectory tests, passing.